The SQL install task connects to a catalog name fixed in the resources. Its database-existence and table-existence checks, though, use the configured database name. When an installation configures a different database name, the task works against the wrong catalog. It should use the configured database everywhere.

Right now the connection string is built from SettingsServerWrapper.ConnectionString. Its InitialCatalog is then set to Properties.Resources.ZENVAFENDataDatabaseName. Right after that, DoesDBExist and CheckTablesExists (the latter against cEnterprisetable) are called with DefaultSettingsWrapper.DatabaseName. The existing comment already admits the mismatch. If the configured name differs from the resource name, the checks look at one database while the connection targets another. The fix is to point InitialCatalog at DefaultSettingsWrapper.DatabaseName so that connection and checks agree. I prefer that over changing the checks to use the resource name, because the configured value is what a site actually customises.

I'll update the comment to say it targets the configured catalog. The resource string may still be used elsewhere. That needs a look before anyone deletes it. A test should set a non-default configured database name and assert that the builder's InitialCatalog equals it. It should also assert that the existence checks receive the same name.